The demo/test organisation has no Permit to Work form with an approval section. Because of this, the approval flow cannot be exercised end to end: one user submits, a second user sees it in their "to approve" list, and the approval reaches the server. A published Permit to Work template is needed.

Today the server-side seeding test asserts that the published templates, ordered by TemplateType, are exactly MEMO_GENERAL, ACTION and FORM. A Permit to Work template is being added, with template id 37 and section 371 holding status, approver and requester fields. It is a FORM-type published template, so this expectation breaks. The new app test submits the permit as bob for project 10 and then signs in as alice. It depends on that template being seeded, and it also depends on bob having access to HV-001. I am updating the expected sequence to include a second FORM rather than loosening the assertion to a count or a Contains check. That way the test still pins down the exact set of published template types.

The ordering stays the same because OrderBy on the enum groups the two FORM entries together at the end. Whether the seed data itself defines template 37 as PublishedTemplate still needs a look. The project and user assertions stay unchanged.